When a Rate or Zuschuss in the funding XML has a `bezeichnung` that contains an apostrophe (for example a name like "Kinder'zuschlag"), building its printable description breaks. The item either fails or gets the wrong description. Labels should be usable exactly as entered, quotes included, so that every rate and subsidy prints with its correct description.

Right now both the Raten loop and the Zuschuesse loop take each node's `bezeichnung` attribute and pass it through `string.Format` into an XPath predicate of the form `[@bezeichnung='{0}']`. That XPath goes to `Build_Description`. The value sits raw between single quotes, so a label containing `'` ends the literal early. The expression is then malformed, which probably throws when `Build_Description` evaluates it, or it matches the wrong node. XPath 1.0 has no escape sequence inside string literals, so doubling or backslash-escaping the quote is not an option.

I'll add a small static helper that turns an arbitrary string into a valid XPath literal. It wraps the value in single quotes when the value has no apostrophe, and in double quotes when it has no double quote. When it has both, it emits `concat(...)`: the value is split on `'`, and each apostrophe is re-inserted as a double-quoted piece. The format strings then drop their own quotes and insert the helper's output directly. Both call sites need this, and the fix belongs in the shared helper rather than in each loop. Tests should cover a plain label, a label with an apostrophe, a label with a double quote, a label containing both, and an empty label. Each case should check that the description resolves to the node with that exact `bezeichnung`.